The "find a feature" search over the ribbon should list every control a user can click on the ribbon. Choosing a result should do exactly what clicking that control does. Today the list is built from a narrower per-control hook, and choosing a result calls that hook directly instead of going through the ribbon's click handling. As a result, a found toggle button does not switch state the way a real click would. The search should also be testable against a given ribbon and action handler, without a live Office application.

Right now `Initialize` reads `RibbonConstants` straight from `OfficeGlobals.Instance.PuOfficeApplication`. It keeps the controls whose `ExecuteAction` is non-null and not a duplicate. `ExecuteCommand` closes the dialog and then calls `result.Control.ExecuteAction()`. That is a separate path from the ribbon's own `onAction` dispatch. Controls wired only through `OnAction` are probably left out, and a run skips whatever the application's `ActionManager` does on a real click. Toggle buttons show the problem most clearly: a click should turn them to the other pressed state. I could instead give `ExecuteAction` to more controls, but that would keep a second parallel way to run a feature that has to stay in step with the ribbon.

So I'll filter on `OnAction != null` and keep the `IsADuplicate` check. I'll hold the action manager and run the chosen control through it. A `RibbonToggleButton` goes to `OnToggleButtonClicked(control.Id, !IsPressed(control.Id))`, so it flips relative to its current state. Everything else goes to `OnButtonClick(control.Id)`. Closing before running stays as it is. The parameterless `Initialize` keeps working by pulling both the ribbon constants and the action manager from the application. I'll add an overload that takes a `RibbonConstants` and an `ActionManager`, so a test can hand in, for example, `RibbonConstantsExcel` and `OfficeActionManagerExcel`.

The tests should pin down three things. Searching "transpose" yields only `btnTranspose`. A whitespace search and "find a feature" yield nothing. Executing `btnCaseUpper` on a cell holding "north" leaves "NORTH" and invokes `Close`. A toggle-button case that checks the pressed state flips would also be worth adding.